The loading test and the generation test each build their own copy of a document that holds a named object plus one entry in every table that Document.cs exposes. The two copies can drift apart, and they already name the object differently ("gate post" in one, "anchor point" in the other). Both tests should work from one shared fixture, so that adding a table to the generated code means updating the sample data in only one place.

Today LoadingTests has a private static DocumentWithEveryKindOfName that creates a headless RhinoDoc. It adds a point named "gate post", plus layers, materials, instance definitions, named views, construction planes, groups, dim styles, linetypes, hatch patterns, a page view and a document string. The generation test that checks every section of Document.cs repeats almost the same setup inline, on the document from ProjectWithDocument, and uses "anchor point" for the object. This is duplicated sample data, and nothing keeps the two lists in step.

I'll move the builder into TestSupport as a public static method. That class is already the shared helper for these tests, and it needs the Rhino.DocObjects and Rhino.Geometry usings that the builder depends on. I'm keeping the builder as it is rather than rebuilding it around ProjectWithDocument's document, because the loading test only needs a bare headless doc. In LoadingTests the call becomes TestSupport.DocumentWithEveryKindOfName(), and the private copy goes away. The generation test takes only Dir from ProjectWithDocument and uses the shared doc. That means its object-related assertions have to expect GatePost and GatePosts with the "gate post" name instead of the AnchorPoint ones. The assertions should still check each table's emitted member, so the shared fixture covers every section. The using directives left in LoadingTests may now be unused, and I should check them.